The host's click, press and release commands send NGUI touch messages to any object that matches the name, hidden ones included. Scripted tests can then "click" buttons a real player could never reach, such as help buttons inside a closed popup or menu controls that are not open yet. These commands should refuse an object that is not active, the way NGUI does, so that tests go through the real UI path.

At present `Execute` handles "click", "press" and "release" by calling `Find(w[1])` and sending `OnClick` or `OnPress` straight to the result. `Find` only resolves the name, or throws an ArgumentException when nothing matches. It never looks at whether the object is active. So a script can tap a button whose panel is closed and get behaviour the game would never produce. Tests that pass this way hide real navigation bugs. I will add a small helper next to `Find` that resolves the object and throws an InvalidOperationException unless `activeInHierarchy` is true. The three touch commands will go through it. I am checking `activeInHierarchy` rather than `activeSelf` because a button under an inactive parent is still out of reach. "send" keeps using `Find`, because messages wired in the Inspector can target objects that are not visible. The header comment should say that touches reach active objects only.

Scripts that used to click hidden controls will now throw. Tests need to open the right panel and wait before touching: open the help popup before a demo button, open the disc list before the shop, wait for the full-version panel to appear. A test should check that clicking a button in a closed popup throws InvalidOperationException, and that the same click succeeds once the popup has been opened again.